When a NormalGame seed is randomized with the log enabled, the log file can come out wrong. Its first line may be indented if an earlier user of the log left it indented, and the log is left indented afterwards. The NormalGame log should contain just the unindented rule line, and the indent should end at zero.

TryObtainLog sets Indent to 0 but does not rebuild the cached indent string. The first line a new holder writes therefore probably still carries whatever prefix the previous holder left. The fix is to refresh the string right there, by calling SetIndentString when the lock is taken. Then the counter and the prefix always agree at the start. Patching each caller would just repeat the work. In the randomizer, the NormalGame branch returns true right away. When logging is on, the code probably raised the indent after writing the rule line, so this early return leaves it one level too deep. I will add a DecreaseIndent guarded by logged in that branch, matching the other paths, which probably undo their indent before returning.

A test should set up the stale state on purpose: obtain the log, increase the indent, and release it. It then runs a NormalGame randomization through frmMain with the log checkbox on and seed 7. It should check that "game 7.txt" contains exactly the rule line plus a newline, with no leading whitespace. It should also check that RandoLog.Indent is 0 afterwards.